Converting Notes documents to Outlook items loses or garbles several fields. A contact's default e-mail and Email1 get the "other" telephone number instead of the mail address. Note, task and calendar categories are not carried over properly. Every task comes out "in progress" even when the document says it is finished, and the Exchange task version shows the wrong status. Users migrating mailboxes then see wrong e-mail addresses, missing categories and finished tasks reopened. I want these fields to come through faithfully, with tests on the sample mailbox that hold each one in place.

Today the contact conversion fills both DefaultEmailAddress and Email1 from the item "miscPhone1". That name differs only in case from "MiscPhone1", the other telephone number, so the e-mail fields end up holding a phone value or nothing useful. The sample contact Ann Lee has "ann.lee@acme.example" as her mail address. The MapiContact from ToMapiMessageItem and the item from the second contact path should both expose that address. I am changing both converters to read "MailAddress". I will also assert it for both paths, because the two code paths are separate and one could regress without the other.

Categories are written by index: Categories[1] in the note and message converters, Categories[0] in the task converter. On a fresh item the array is probably empty or too short, so the write probably throws and is swallowed, or misses. Assigning a new single-element array from the item text is simpler and always works. For notes I will assert that the wifi note carries exactly { "Home" }. The calendar item should carry { "Design", "Review" }. That is two values, so the calendar path clearly does not go through the single-value assignment. I still need to check how it builds multi-valued categories before I pin that down.

The task status mapping ignores its input and always sets TaskInProgress. The sample "Book venue" task has a completion date of 2024-03-18 12:00, and it should read as completed. I will map "2" to Completed and "0" to NotStarted, and let anything else fall back to TaskInProgress. Unknown values then keep today's behaviour instead of failing. The MSG read back through MsgReader should then report TaskStatus.Complete, and the dashboard preview should read "STATUS : Completed". Start date matching becomes case-insensitive on "STARTDATETIME". The preview's START label depends on that, so the start date assertion belongs alongside.

The Exchange task from ToMapiETask currently reports WaitingOnOthers for the same document. That is wrong too. It should be Completed, keep the body "Venue for the offsite.", and keep the CompleteDate of 2024-03-18 12:00. I still need to look at how that converter derives its status, body and completion date. It may go through the MAPI task or map fields on its own. The old test name, ExchangeTaskWaitsOnOthersAndCarriesFiles, describes the wrong behaviour, so I will rename it to say it keeps status, body, completion and files. The attachment assertions stay as they are.

Some nearby fixes come along. Suffix currently overwrites Surname, and it only survives because LastName is written later. I will map it to Generation instead. The contact MSG stream is handed to MapiMessage.FromStream without a rewind, and the note stream is not rewound after Save either. I will reset both positions to 0. The temp-path concatenation for extracted attachments repeats in several places, so I will gather it into a single helper. None of this changes the names the tests call.

Tests should pin the MailAddress-derived e-mail on both contact paths and single-value categories for notes. They should also pin the two calendar categories, the Complete and Completed statuses for the MSG and Exchange task, and the Exchange task body and completion date. Each should use the exact sample values. Fallback statuses are left unasserted until the samples include such a task.